There is no test showing that Gon's Scissors, when given a longer reach in config, hits a monster near the edge of the attack wedge. Add a regression test that turns the player, casts Scissors and checks that Monster 3 takes damage.

Right now the test class drives each character through WandSession.Cast with a list of incantations. Each step lists the spoken phrase, the ability name and the expected log line, like "[damage] Monster 1 took 70" for Kurapika. I also want an overload that takes config lines, here "[GonScissors]" with "Reach = 12". Whether the harness already supports that, and the "/turn" command prefix inside a step, still needs a look. What I want to pin down is that a long reach really uses the configured value. The test should also show that a target off to the side, near the wedge boundary after a 50-degree left turn, still counts as inside the cone.

I write this as a single new Fact next to the existing Gon-related cases instead of widening an existing test. That keeps a failure pointing at reach and angle handling. The expected line "[damage] Monster 3 took 35" fixes both the target choice and the damage value. That matters because Monster 3 sits by the teammate, so a wrong hit or a miss would show up. The turn angle is chosen to land near the edge. If the wedge math makes the cone too narrow by a small amount, the test should catch it. No other code needs to change for this test.